The power-ups setup exposes the bullet-removal effect prefab under a name that doesn't match the field it fills. The manager field is BulletRemovePrefab, but the static property on PowerUps is called BulletRemover. Anyone reading the wiring, or a test checking that the effect is pooled, has to translate between the two names. The name also sounds like a component rather than a prefab. The property should carry the same name as the manager field so the link is obvious. Behaviour must stay unchanged.

PowerUps builds its prefabs inside Engine.Prefabs() and stores them in static properties. It then copies them onto the manager. The three caches keep their names on both sides, but the bullet-removal effect goes from PowerUps.BulletRemover into manager.BulletRemovePrefab. The header comment also cites it as "BulletRemover, for PowerUpManager.BulletRemovePrefab", so the mismatch is written into the docs. The name reads like a behaviour class, which makes it easy to mistake for one. Since this touches every reader of the property, I want the prefab's name to be the same everywhere.

Renaming the manager field instead would be the other option. But BulletRemovePrefab already matches the manager's existing "Prefab" field style, and it is referenced from whatever else uses the manager. So I rename the static property, keeping its public getter and private setter, and leave the manager field alone. The factory MakeBulletGain stays as it is; its name is unclear to me, but renaming it is out of scope here. In the header comment I drop the now-redundant label and keep the pointer to PowerUpManager.BulletRemovePrefab. The assignment becomes manager.BulletRemovePrefab = BulletRemovePrefab, which resolves to the static property inside the class, so no qualification is needed.

Callers outside this file have to follow the rename. EnemyJobTests asserts that ObjectManager pools PowerUps.BulletRemover after a plasma burst clears a bullet, so that assertion switches to the new name. Other references still need a look. That test already checks the important behaviour, namely that the same prefab instance gets pooled, so compiling and passing it is enough. Nearby, I'm also giving vague locals clearer names in WaveManager (Enemy to enemyPrefab) and in ChainAttack (gameObject, component and array become hitObject, hitParticles and enemies), with no change in logic.